Two receive-note UI tests save an item by tapping Save exactly once. If the item page is still busy at that moment, for example while a price or serial-number lookup runs, the tap is ignored. The page then stays open, and the following wait for the note page times out. The result is flaky failures that have nothing to do with the behaviour under test. These tests should save the item the way the amount-setting helper already does: keep tapping, as a user would, until the item page has actually closed, so that the tests are reliable.

In `z_SetAmountAndSave` the helper sets an amount, captures the current page, and then loops in `CoreHost.WaitFor`. Each time round it calls `SaveItemCommand.Execute` only when the page is still current and the item is not `IsRunning`, and it stops once the page has changed. Two tests skip this. The one that checks the price type/price pair and the one that saves serial numbers both call `SaveItemCommand.Execute` once inside `CoreHost.Run`, then wait for `ReceiveNotePage` with one item. If the item view model is still busy, that single execute is a no-op. Nothing retries it, so the wait fails.

The retry logic is already correct. It is just tied to an item the helper builds itself through `z_ItemWithAmount`. I'll split it. The save loop moves into its own private static method that takes a `ReceiveNoteItemViewModel`, and `z_SetAmountAndSave` becomes a one-line call that passes it `z_ItemWithAmount(u_Amount)`. The comment about ignored taps becomes the doc comment on the new method. The two tests then hand their own `lc_Item` to it. I could have copied the loop into each test, but that would leave three copies of a subtle retry condition. I could also have made `z_SetAmountAndSave` take an optional item, but that mixes up setting the amount with saving. The serial-number test does not want its amount touched, and in the price test `z_ItemWithAmount(10)` has already run.

Edge cases: the loop captures the page through `CoreHost.Run(z_Current)` before its first iteration. The caller must therefore already be on the item page, and both tests wait for `ReceiveNoteItemPage` (or, in the serial test, for a return to it) before they save. The loop ends on any page change, not specifically a move to `ReceiveNotePage`. That is why both tests keep their existing `WaitFor` on `ReceiveNotePage` and the list count, which still asserts the final state. If saving fails validation and the page never closes, the wait times out with "the item saved", which is a clearer message than before.

No production code changes. The tests themselves carry the check: each should pass consistently even when the item is busy at the moment Save is first tapped.